In the colour unify list, the colour-kind switches (fill and the others) only take effect when the slide selection mode is SelectSlides. In every other mode, colours of disabled kinds still appear. The switches should filter the list in all modes so the result matches what the user turned off.

Right now the filter lambda branches on _unifyColorPara.SlideSelectionType. In SelectSlides it checks ClrKind against BFill and the other kind flags and returns that result. This keeps master and layout colours. In the else branch it only checks that the parent is a slide in the current range, matched by SlideID, and never looks at the kind flags. So a user who unticks fill in any other mode still sees fill colours. That is the bug.

I want the kind check to run first in every mode. If it rejects the item, return false. If it passes and the mode is SelectSlides, return true, as before. Otherwise fall through to the slide-range check. This is simpler than copying the flag checks into the else branch, and it keeps a single place for the kind logic. I will update the comment to say this. A test should cover a non-SelectSlides mode and confirm that a disabled kind is excluded even when its parent slide is in range, and that SelectSlides still keeps master and layout colours.